The database classes' exception handlers log failures at inconsistent severity levels. Some use Priority.high_priority, some a MessageType cast, some addebug.level.Critical or other ad hoc constants. Database errors should all be logged at one shared error level, so filtering and alerting on them works reliably.

In this file, the catch blocks in GetImportCardsByQuery and GetCardAreaByQuery log through _bigLogger with a level built from Shared.Classes.Logger.MessageType.Exception, cast to Byte. That name is resolved relative to the BIG.Database namespace, which is fragile. It also differs from its siblings, which use Logger.LogLevels.ERROR, addebug.level.Critical, Priority.high_priority or DebugLevels.AlsoAFileOutput. The result is that the same kind of failure lands at different levels depending on which class raised it. The fix is to point every such call at the single error constant, global::BIG.Shared.Classes.Logger.LOG_ERROR. I fully qualify it with global:: so that no nearby Shared or Logger name can shadow it.

I keep the existing Byte cast here because I'm leaving the Log overload choice as it is. Whether LOG_ERROR converts cleanly to Byte still needs a check. The message text, the null guard on _bigLogger and the bResult = false path all stay unchanged. A test should force the query to throw and assert that the logger receives LOG_ERROR, that the message still includes the query, and that the method returns false.